Reader-to-door mapping for XPE activity is unreliable. A reader reported by its external data value instead of its external id is often not matched to its door, and entry readers only match on one field. As a result, activity events lose their door and zone start/end names. Any reader identifier, whichever field it is stored in and on either the entry or exit side, should resolve to the right door and zones.

Right now the reader lookup query appends a condition that compares sReaderId with r_exit.external_id or with r_entry.external_data. That is lopsided: an exit reader known only by its external_data won't match, and neither will an entry reader known by its external_id. I'll replace it with a single condition that checks whether the quoted id appears in any of the four columns: external_id and external_data on both r_exit and r_entry. I keep the existing apostrophe doubling on sReaderId.

The in-memory matching later on has the same gap. The filter on dtReaders checks exitReaderIdEx first, then entryReaderIdEx, so a row that only matches through the other column returns nothing. I'll add OR exitReader and OR entryReader to those two filters. I'm assuming those columns carry the external_data values, which I still need to confirm against the sSQLReadersXPE select list. The exit-first order stays, and so do the zone_2/zone_1 name assignments. A test should show that an id stored only in external_data on the exit side, and one stored only in external_id on the entry side, both resolve to the right door. It should also show that the zone names are swapped correctly for exit and entry matches.